The continue-after-losing option should not just log "ad: none can be shown here" and resume the run. Players should watch a real ad first. A skipped ad should leave them on the continue screen. Only a fully watched ad should revive them in place.

Today the test expects `showAdToContinue` to log "ad: none can be shown here" and then still reach "state PAUSE, screen PAUSE". The rocks near `globales.coordContinue` are cleared and the player is put back at that point with y set to 0. So no ad ever runs and the reward is free. I want the handler to show an ad through `UnityEngine.Advertisements` and act on the `ShowResult` it returns. I could gate only on whether an ad is ready, but that would still reward players who skip. Resuming should depend on the result actually being Finished.

For the test, I need to choose the outcome of the ad. The plan is to set `Advertisement.answer` before each call. How that works in the test setup still needs a look. First I set Skipped and check the state stays "state CONTINUE". Then I set Finished and check the state goes to PAUSE. The rock clearing and player placement should behave as before. I also check that "plays one shot startSnd" appears exactly twice in the log. My guess is this covers one play at the start and one on a successful resume, which means a skipped ad must not play it. The test also needs a substring `Count` helper, which may have to be written.